Forms that deal with article sizes and colours have no shared way to fill a combo box with the available size or colour lists, or to get the ordered options of one list. They also have no shared way to tell whether the running edition is the "Start" edition. Each form would otherwise repeat this logic. One common, consistent behaviour is wanted.

The Gea module holds shared helpers. It already has generic combo-box and conversion routines such as SetComboBox_Table, Conv and CSQL, but nothing specific to the TaglieColori size/colour tables. The edition check compares APPLICATION_NAME_VERSION case-insensitively through UCase against "START", so every caller gets the same check. For one list's options, I build a TaglieColori object for the given type and code and collect each row's Descri, keeping the order of TaglieColori_Righe. I rely on the TaglieColori class rather than querying the table again. Its third constructor argument being True probably means it loads the rows, but I still need to confirm that.

Edge cases: an empty or Nothing Cod must return an empty array without touching the class. Null descriptions become "" through Conv. TipoTC defaults to "T", with "C" for colours. The combo helper calls SetComboBox_Table on TA_TAGLIECOLORI, filters on TA_TC with a properly quoted CSQL value, and uses TA_CODICE as both key and display. A test should pin down the empty-code case, that the row order is kept, and that the "T" and "C" filters return separate sets of lists.